Two custom iOS views spell out the same create-or-drop logic for their top and bottom border layers. When a side is switched on, its layer is created; when switched off, it is removed. The copies can drift apart. I want one shared definition of this rule, with no change in behaviour.

Right now SetBorders() in this view checks _useTopBorder and TopBorderLayer, then _useBottomBorder and BottomBorderLayer. For each side it does one of two things. If the side is on and has no layer, it creates a new CALayer and adds it to Layer. If the side is off and still has a layer, it removes that layer from its superlayer and nulls the field. Otherwise nothing happens. Another view in this namespace has the identical block, so the rule exists in four near-copies. I'll pull it into a small internal static helper that takes the current layer, the on flag and the host layer, and returns the resulting layer. Each side then becomes one assignment.

A helper beats a shared base class here because the two views probably have different base types. Returning the layer keeps assignment to the property at the call site and avoids ref arguments. Order matters: top stays before bottom, so sublayers are added in the same order. A test should cover all four on/off and existing/absent combinations, confirming that an existing layer is reused and not recreated.